The multiplayer test where a client reports its lifted height and the master then uses it builds that two-sided scene by hand, step by step. Other tests need the same client-then-master scene. It should be set up once and reused, so every test sees the same, consistent view.

Right now Multiplayer_TheClientsReportedHeightIsKeptAndUsedByTheMaster does all its setup inline. It builds the scene, makes a Player(2) the local player and the avatar's owner, lifts to 5 and runs a frame. Then it switches LocalPlayer back to the master and clears Avatar.isLocal and Grab.grabbedLocal before delivering the waiting RPC. Any new test that needs a master reading a client's report would have to copy that sequence. A single missed flag would quietly leave the scene half client and half master. I'm moving the sequence into TestHost as ReportedFrom(height), so the test reads as the report, its delivery and the hit, and the Photon.Realtime import drops out here.

The helper does not run a frame after the lift, so I'm keeping the assertion that exactly one RPC is waiting. It pins down that the lift alone still queues the report. One edge case follows from this. A test can now end with an RPC still queued. So MaceScene's build should probably flush any waiting RPCs while the old objects are already gone, so nothing carries over into the next test.